When bank account rows are loaded, the branch postal code is the only column whose name comes from the payment-headers schema definition. All its neighbours read by their own name. The bank-account row should read its own "OddzialKodPocztowy" column directly, so it no longer depends on an unrelated table definition.

Right now the loader reads NazwaPodstawowa, NazwaOddzialu, OddzialMiejscowosc and OddzialUlica by string literal. The postal code alone goes through DataBaseArchitecture.NaglowkiPlatnosci.OddzialKodPocztowy, and a comment even calls this out as an exception. That ties the bank-account loader to the payment-headers column definitions. If that constant's value ever differs from the bank-account column name, or is renamed for the payment table, the lookup breaks here. I will read row["OddzialKodPocztowy"] like its neighbours and drop the comment, which would no longer be true.

I am not changing the NaglowkiPlatnosci constant itself, since other code probably uses it. Whether anything else in the bank-account code refers to it still needs a look. The address assembly stays as it is: parts are joined with single spaces even when empty. A test should give a row with OddzialKodPocztowy "00-001", street "A 1" and town "B", and check that the result is "A 1 B 00-001". It should also check that all-empty parts still give two spaces.